The twilight regulation preview has no test covering it. If the rule in that dialog changes, nothing catches it: it should switch the light on below the reference minus the tolerance, off above the reference plus the tolerance, and leave it unchanged in between. I want a test that checks the preview table gives the right daylight value and light state for sample sensor readings, so the behaviour users rely on stays correct.

The preview dialog is opened through DlgButtonOpenRegulationPreviewDialog on AppAction_TwilightCondition_LightList. As I understand it, it fills textBox_Info with a text table. Each row holds a sensor reading, the daylight computed as reading * 100 / (calibration * geometry factor), and the resulting light state. I will use reference 80, tolerance 10, calibration 24.8 and geometry factor 2.8, which puts the thresholds at 70 and 90. Readings of 40, 60 and 70 then give 57.6, 86.4 and 100.8. That covers all three zones: "On" below 70, "-" inside the band, and "Off" above 90. Picking values that land well inside each zone avoids any question of whether a boundary is inclusive.

I will make it a Theory with one InlineData row per zone. It drives the dialog through the existing AsUser helper, reads the text, and presses btn_Ok. To parse the table I find the row starting with the reading plus a space. I split that row on runs of two or more spaces, because the values themselves contain single spaces. The test pins the formatted strings exactly, so a change in decimal places or in the "-" marker will also fail it. Probably that is what we want for user-visible output.